Several public methods on PodosatDataProvider have misspelled names, for example ReturnByPathlogy, GetAppoinmentTypes, GetTeamAvailibility, AssocieteEvents and CloneInterrogatorries. They are awkward to find and easy to mistype. They should be spelled correctly, and every caller across the solution should keep compiling and behaving exactly as it does now.

The statistics pyramid view calls PodosatDataProvider.ReturnByPathlogy(Tools.CurrentLanguage) in two places. One is the handler that refetches the list on every button switch, and the other is the initial setup. Both hand the result to rcPyramid.ItemsSource. The data provider also exposes InserOrUpdateMailConfig, AssocieteEvents, GetAppoinmentTypes, GetTeamAvailibility, GetAppointmensOfPatient, CloneInterrogatorries and a lower-case getReminderOfAppointment. This is only a naming problem. The bodies stay the same, so I rename each method in place and update every call site in the same change.

I considered keeping the old names as forwarding or [Obsolete] wrappers. Because the callers probably all live in this solution, a clean rename is simpler. The compiler will report any caller I miss. Reflection or XAML string references would not be caught that way, so those still need a search. The real check is that the solution builds. The pyramid chart and the appointment-type combo boxes should still fill with the same data.